The background music player restarts every frame. Each frame it swaps to the other clip and plays that clip from the beginning, so neither track is ever really heard. It should play the current clip all the way through and only then switch to the other one, alternating for as long as the game runs.

Right now PlayerSwitch.Update swaps _AudioSource.clip between _AudioClip1 and _AudioClip2 on every frame and calls Play, and the existing comment says so. Because Play restarts from the start, the music never gets past its first frame. The fix I want is to return early from Update while _AudioSource.isPlaying is true. The swap then only happens once the current clip has finished. I'd rather not track elapsed time against clip length myself, because the source already knows when it has stopped. On the first frame clip 1 is already playing, so the first swap goes to clip 2 only once it ends. The test should check that clip 1 is the clip on the source while the music plays, as the existing test name also expects. How that initial state comes about still needs a look.

To test this, the fake clips need real lengths. The music test gives clip 1 a length of 1 and clip 2 a length of 2. It asserts that clip 1 is still playing at 0.5s, that clip 2 has taken over shortly after 1s, that clip 2 holds through its two seconds, and that playback then returns to clip 1. The spawner helper in SceneTest also builds clips, so I'll give those a length of 60. That way any other code that checks isPlaying won't see zero-length clips end at once.